The end-to-end test for metadata genre lookup is flaky. It stops listening for packets as soon as a DIAG packet reports anchor=96.0, and it assumes that packet comes last. GENR and DIAG are emitted on independent beats, so the genre packet for the first track can arrive after the DIAG packet, or before it. The test should pass whichever order they arrive in.

Today the first `Harness.Receive` call stops at the first packet containing ";anchor=96.0". The test then asserts two things. The metadata GENR line for Gasolina must be in the collected list, and the last collected packet must match the DIAG regex. Both assertions assume the GENR packet comes before the DIAG packet. Since the two messages go out on separate beats, the DIAG packet can arrive first. Receiving then stops before the genre line shows up and the `Contains` assertion fails.

My fix makes the stop predicate stateful. Two local flags are OR-updated: `genre` when a packet contains ";metadata;", and `anchor` when it contains ";anchor=96.0". The predicate returns true only once both have been seen. I use the non-short-circuit `&` on purpose, so both flags update on every packet. With `&&`, a DIAG packet arriving while `genre` is still false would never set `anchor`. The predicate probably runs once per packet, so the flags carry across calls. The DIAG check becomes an exact `Assert.Contains` on the full string instead of a regex on the final element, because the final element can now be either packet. The second receive and its assertions stay as they are.